Two methods in the live-button handling code, probably the live start and live stop handlers, loop over the nested dictionary of live buttons with a loop variable named `pair1`. The name says nothing, and it wrongly suggests a key/value pair when it is really the inner dictionary of buttons keyed by FOV. Anyone reading or changing how buttons are toggled per camera has to stop and work out what it holds. Give it a name that describes its contents, with no change in behaviour.

Both handlers first look up the CamRecipe for the caller's FovInfo. They then walk `_DicLiveBtns.Values`, and each value is itself a dictionary from FovInfo to LiveBtns. For every FOV in that inner dictionary they fetch its CamRecipe. If the camera ids match, they set BtnLiveStart to Visible and BtnLiveStop to Collapsed. The outer loop variable is called `pair1`, but it is not a KeyValuePair. It is the inner dictionary, and the code uses both its `.Keys` and its indexer. That mismatch is the whole problem: the name points the reader toward the wrong type.

I am renaming it to `liveBtnsByFov`, which says what it holds: LiveBtns looked up by FOV. I considered iterating `_DicLiveBtns` as pairs, or iterating the inner dictionary's pairs directly so the indexer lookup goes away. That would be a small improvement. However, it changes the loop's shape, and this task is meant to be a rename only, so I am keeping the structure and each lookup exactly as they are. The same rename goes into both handlers so they stay parallel. The code shown edits only this variable in each method, so nothing else in the file should need touching. I still need to check whether the same `pair1` pattern appears in other methods of this class that I have not yet gone through.

Nothing changes at runtime. The null checks on either CamRecipe stay as they are, and so does the CamId comparison and the visibility assignments. No new test should be needed. An existing check that starting or stopping live on one FOV updates the buttons for every FOV sharing the same CamId, and leaves other cameras alone, would confirm behaviour is unchanged. A successful build confirms no reference was missed.